The business layer does not build at the moment. Several files refer to enum members, enum types and extension methods that either do not exist or cannot be resolved in the current build. The messenger code is one example: it records contacts with a "Plataforma" contact form, checks for the email message type, and looks up the email portal section by the description text of a form type. The goal is a clean build in which every one of these paths works as intended. Contacts must still be saved as coming from the platform, and emails must still find their portal section.

Right now the messenger builds its contact records with `FormaContacto = Enums.FormaContacto.Plataforma` in four places. The email branch compares `t` with `(int)ESPORT.Enums.MessageType.Email` and then gets the portal section by calling `ESPORT.Enums.FormViewTypes.MessageEmail.GetDescription()`. None of this compiles. The FormaContacto enum in ESPORT.Enums stops at Internet = 8 and has no Plataforma member, so I am adding Plataforma = 9. The bare `Enums` prefix also worries me. Other code declares an `Enums` namespace outside ESPORT, for example Shared.Utils.Enums, so depending on the using directives `Enums` may not bind to ESPORT.Enums. To take that doubt away I am writing it as `ESPORT.Enums.FormaContacto.Plataforma` at all four call sites. The same qualification is going into the certificate-consent and centres code.

The `GetDescription()` extension cannot be resolved in this build, so I am calling `ESPORT.Enums.EnumExtensions.GetEnumDescription` directly. This is the same helper other files are moving to as an extension. It has to return the Description attribute text exactly as before, because that string is compared with the stored `Form` of a portal section. If the text differs in any way, the lookup gives null and the code falls back to the no-section path. The email type check moves to `eCom.Interfaces.ComMessageType.Email`, since that is the type the messaging layer actually uses. The thing I still need to confirm is that its numeric value equals whatever callers pass in `t`. If it differs, emails will quietly skip the portal-section branch.

I am qualifying names explicitly instead of adding or reordering using directives. An extra using could just move the ambiguity somewhere else, and it would depend on the order of lookup. The remaining build breaks in other files need attention as well: the month-name helper, the process enums, the schedule-day type, the question-type bounds, and JsonResult with MaxJsonLength for MVC 3.

A test should save a contact through each of the four messenger paths and check that FormaContacto is stored as 9. It should also send a message with the email type and check that the MessageEmail portal section is found, with its description matching the stored Form.